ReaderInitializer's entry point for starting or restarting the card readers is called `jm`. That name says nothing, so the startup path and the settings page's restart button read as opaque calls. The method should have a descriptive, async-style name that makes those callers self-explanatory.

Today `ReaderInitializer.jm(bool restartReaders, TaskEvents, Context, InitParams)` is the single async entry that builds the config options and either starts the readers fresh or restarts `Communicator`. Both callers use it that way: app startup passes false, and the settings restart button passes true. The doc comment on `Communicator` even has to say "restarted by jm(true, ...)", which shows how little the name conveys. Renaming it to `InitializeAsync` matches what it does and the Task-returning convention. I prefer a plain rename to splitting it into separate start and restart methods, because the boolean and the null-defaults behaviour are already documented and both callers rely on that shape.

The signature and body stay the same. I have to update the `Communicator` summary, the OnStartup call and the restart call. While I'm there, I'll give the same treatment to the equally opaque `aod`/`aoe` on the QR scanner picker, their doc comment and caller comment, and `SupportDialog.ant`. There is no behaviour to test beyond the project compiling. I still need to search for other references, such as reflection or strings, that might use the old names.